On the maintenance summary screen, answering the "reset task" box and then pressing the left key (F1) to go back does not behave like Back, so the reset is not saved. Some footer states are separate values that mean the same thing as Back, Home or LeftRightPrint, and they are not handled alike. The left key should act exactly like Back, and the reset should persist.

In the ButtonState enum, LeftArrow, ButtonHome and PrintReport are their own members. Code that reacts to Back, Home or LeftRightPrint probably ignores them. That fits the bug: a screen in the LeftArrow state never takes the Back path when F1 is pressed, so the maintenance answer is lost. I could add LeftArrow to every switch that handles Back, but that is easy to miss somewhere. Instead I make each one an alias of its counterpart (LeftArrow = Back, ButtonHome = Home, PrintReport = LeftRightPrint), so existing handlers cover them for free. LeftArrow gets the ButtonState_Back localization attribute so its label still resolves.

Aliases make duplicate case labels a compile error. The footer-arrow switch has to drop its LeftArrow case, because it would now collide with Back. I also list LeftRightPrint there with the horizontal arrows. Other switches still need a look for clashes between Home and ButtonHome, or LeftRightPrint and PrintReport. Removing members from the middle of the enum shifts the numbers of the later ones, so anything that stores or compares these values numerically needs checking. The test opens Maintenance, then the maintenance summary, presses F3 twice and then F1. It asserts that MaintenancePresenter is current and that a reloaded task's periodicity is on or after the start time.